Several shared enums carry a second set of names that mean the same values as the canonical ones. The property sheet and some drawing code use these second names, such as taVerticalCenter, csGood, imEditBox and imPassiveMode. Because of this, one value can show up under different names in code, debugging and ToString output. That makes the text-alignment, cell-state and input-mode code harder to read and check. Each value should have a single name, and the property grid and other callers should keep behaving exactly as they do now.

Right now TextAlign, eCellStat and eInputMode each declare alias members next to their real ones. Examples are taVerticalCenter = TA_CENTER | TA_LEFT, csGood = csNormal, CELL_READONLY = csOutput, imPassiveMode = imNone and imEditBox = imEdit. Some aliases are zero or share a value with another member, like taTop and taSingleLine. So a flag expression such as taLeftJustify | taVerticalCenter | taSingleLine hides what it really computes, and a switch can't list two names for one value. I could keep the aliases and mark them obsolete. But that still leaves the ambiguous ToString names, and the grid code would keep mixing both vocabularies. So I'll drop the aliases and keep one name per value.

Every caller then has to move to the canonical names. TPropSheet compares against csNormal and csOverride, sets imNone and imEdit, and its row-type cases move to the ri* names. The SimTraffic item drawing calls CalculateTextAlign with TA_LEFT | TA_CENTER, which has the same bits as the old alias expression. The synchro views switch to riNumber, riCombo and similar names, and the goTab option becomes goTabs. The compiler will catch every leftover reference, and other files probably still need touching. A test should pin down that editable, overridden and read-only cells still get the same input mode. It should also check that the list item text is still drawn left-aligned and vertically centred.